The debug logging routine uses unclear local names, `iflag` and `cat2`, for the category bit mask and the category enum value. This makes the filtering logic harder to read. They should have descriptive names, and logging behavior must stay exactly as it is.

The logging method in QUAVIRA builds a mask with `1 << type`, and returns early when `debugFlags` has that bit cleared. Per the comment, SAVEDATA (4) maps to mask 16. It then casts `type` to `debug.cat` to get the category name for `strCat`. The locals holding these are named `iflag` and `cat2`, which do not say what they hold. I am renaming them to `categoryMask` and `category`. That pairs them with the existing comment and with `strCat`. The other file's FPS counter gets the same tidy-up, moving from `num`/`num2` to `elapsed`/`secondsPerFrame`.

Both names are method-local, so no callers or other files need edits. I only need to make sure the new names don't shadow anything else in the method. The shift, the bitwise test and the enum conversion stay identical. A test should still confirm two things: clearing a category bit suppresses output, and the category tag text is unchanged.